In the scene command handler, the number parsing for `tap` is done up front for every command. It is a long invariant-culture parse repeated almost word for word in `wait`. Each command should check its own arguments where it is handled. Behaviour must not change: culture-independent parsing, the help text on bad input, and the status on success.

Right now `Command` splits the line into words and, before the switch, computes a `numbers` flag. The flag is true only when there are exactly three words and both words 1 and 2 parse as floats with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Only `tap` uses it, yet it runs for any input. `wait` then repeats the same `float.TryParse` call on its single argument. The parsing rule lives in two places, and anyone reading `tap` has to look back above the switch to see what it checks.

I'll add a small static helper that wraps the invariant-culture `TryParse`. `tap` will check for three words and parse both coordinates itself, and `wait` will use the same helper. Keeping `a` and `b` declared and zeroed at the top satisfies definite assignment. The `||` short-circuit still stops parsing once a word fails, so `tap` with the wrong word count or a bad number still returns `Commands`. Tests should pin down that `tap` with two or four words, or a non-numeric coordinate, returns the command list. They should also check that a decimal such as "0.5" parses the same whatever the current culture.